The local that times each versioned service load is spelled `serviceLoadStopWatch`, with a capital W. Right next to it, the total timer is `totalLoadStopwatch`, and the type is `Stopwatch`. The mismatch is distracting when reading or searching this loading routine. I'd like the per-service timer's name to follow the same casing so the code reads consistently. Behaviour and log output should not change.

The loading routine pulls every `VersionedServiceRegistration` from the service provider and resolves each registration's `ServiceType`. It times each resolution with a stopwatch that is restarted and stopped per iteration, logs that duration at debug level, and logs the overall count and duration at information level. Two timers are in play. `totalLoadStopwatch` and the `Stopwatch` type use a lowercase "w", but the per-service one is `serviceLoadStopWatch`. That is only a naming inconsistency, not a functional defect.

I'll rename the local to `serviceLoadStopwatch` everywhere it appears: the declaration, `Restart`, `Stop`, and the `ElapsedMilliseconds` read in the `LogDebug` call. It's a method-local variable, so nothing outside this method can refer to it, and no other file needs to change. The structured log templates and their placeholder names (`ServiceType`, `Duration`, `RegistrationsCount`, `TotalDuration`) stay exactly as they are, so log queries are unaffected. No new test is warranted. The existing build and any tests covering service loading should simply keep passing, which confirms every reference was caught.